The application's assembly-resolve handlers answer every failed lookup by loading their own DLL. This includes lookups unrelated to them, such as Windows Forms' en-GB resources. Each handler should answer only for its own library, ZalroviaRegistration or OCRLibrary, so that every other assembly is looked up as usual.

Today CurrentDomain_AssemblyResolve loads ZalroviaRegistration.dll from the common program files ZALROVIA folder no matter what args.Name asks for. CurrentDomains_AssemblyResolve does the same with OCRLibrary.dll from the startup path. The runtime raises AssemblyResolve for any load it cannot satisfy, satellite resource assemblies included. A request like System.Windows.Forms.resources for culture en-GB therefore gets the wrong assembly back, or an exception if the file is missing. Normal lookup never gets a chance to fall back.

I'll parse args.Name with AssemblyName and compare the simple Name exactly. Returning null when it doesn't match is the documented way to decline. A substring check on the full name could misfire, and version or culture parts aren't needed here. The test should invoke both private static handlers by reflection on Program, pass a Windows Forms en-GB resources name, and assert null. That needs no DLL on disk.